For non-RMS average types, the band average disagrees between the two band calculations. BandPower skips one point at each edge of the band. The second method uses rounded indices, which can include points that lie outside the band. Both should average exactly the points whose positions fall inside the band.

In BandPower's non-RMS branch, startIndex comes from Math.Ceiling(startBucket) + 1 and endIndex from Math.Floor(stopBucket) - 1. The comment there says only points lying fully inside the band are used. Ceiling and Floor already give the first and last points inside the band, so the extra +1/−1 drops two valid points. With a narrow band, startIndex can even end up greater than endIndex. The second method's non-RMS branch does the opposite. Its comment says it deliberately reuses the rounded startIndex/endIndex computed earlier. Rounding can reach a bucket just outside the band.

I want both branches to compute the indices the same way, using plain Math.Ceiling(startBucket) and Math.Floor(stopBucket), and I'll rewrite the second comment to match BandPower. The RMS paths stay as they are. A test should use fractional band edges and check that the non-RMS average covers exactly the points inside the band in both methods. It should also check that a band with integer edges includes both edge points. Probably GetAveragePowerInDBm still needs a look to confirm it treats endIndex as inclusive.